In PlayerController's wall-picking code, the two distance variables are named distToCheck and dist2check. Those names are nearly identical and say nothing about which one is the running minimum. That makes the closest-hit logic hard to read and easy to break. They should be renamed so each name says what it holds, with behaviour unchanged.

When there is more than one collision, this method first scans the hits to find the smallest distance from origin, keeping it in distToCheck. It then loops over the hits again and returns the first one whose own distance, dist2check, is within GameController.instance.roundErrThres of that minimum. The logic works, but the two names differ only in "To" versus "2" and the case of the "c" in "check", and neither says which is the minimum and which is the per-hit value. A reader can easily swap them or misread the tolerance check. I'm renaming the minimum to shortestDist and the per-iteration value to currDist. The comparisons, the starting index of 1 in the first loop, and the threshold test stay exactly as they are.

Both variables are locals inside this block, so nothing else in the project refers to them and no other code needs to change. I'm not extracting a helper or merging the two loops, because this is meant to be a pure rename. Any test of this method should still show that among several hits at different distances, the nearest one is returned, and the first matching hit wins on ties within the threshold.